The comments on the Field and Attributes setters in MRResourceRow say that strings and value types "go through let_Field" and "let_Attributes". No member by those names exists in the VB.NET code. The comments should name the setters that actually run, so readers are not sent looking for them.

In MRResourceRow, the Field and Attributes setters both branch on IsReference(Value) AndAlso Not TypeOf Value Is String. A non-string object is handed to mData.Field(pIndex) or mData.Attributes(index) as a reference. Everything else goes to the Else branch. The comments describe that Else path with the names let_Field and let_Attributes. There is no such callable in this code: assignment happens through the ordinary property setter on mData. So I am changing the wording to "the Field setter" and "the Attributes setter", which is what a reader can actually find.

The same wording appears in the sibling classes (MPReportDay, MRRouteArtRel, MOMaterial, MOCompletion and others). One variant there uses LetField or LetAttributes. I am rewording them all the same way so the comments stay consistent. This is a comment-only change with no effect on behaviour, so there is nothing for a test to pin down.